When a player joins a course after entering their date of birth and reaching the charge screen, there is no way to pay offline, even if the group has offline payments enabled. They should be able to choose to pay offline, confirm, and be added as an available player.

The signup flow for the "Beginners course" already works up to a point. The player taps Book, fills in date of birth, joins, gets the "Now eligible!" toast and lands on a £30 charge. After that, the only route is card payment. The group play manager record carries an EnableOfflinePayments setting, but this screen probably never reads it, so a manager who accepts cash cannot let new joiners finish signup. I want the charge screen to show a "Pay offline" option when that setting is true. Choosing it asks for confirmation, and once confirmed the flow finishes with the same "Payment successful" outcome and adds the member to AvailablePlayers, just like an online payment would.

I'd rather reuse the existing success path than build a separate offline completion screen, so both payment routes end in the same state. Where the flag is false, the option should stay hidden. The session update probably needs a look on the server side too. I'll extend the existing join test. It will set EnableOfflinePayments on groupplaymanagers/3 first, then tap and confirm Pay offline, wait for the success message, and assert that members/1 appears in the session's AvailablePlayers.